In the install wizard, an installation that has no name yet is routed to the organization confirmation step, where the user is never asked to name it. Unnamed installations should go to the naming step first, so every instance ends up with a name before setup continues.

Two places in InstallWizardViewModel decide whether the user still has to name the installation. The first runs when the wizard begins. The second is the switch that picks the next Step after Local. Both check string.IsNullOrWhiteSpace(_instances.Current.Name), and both send the unnamed case to ConfirmOrganization. The comment above the first one already says a named installation skips the naming step. So the branch for unnamed installs is pointing at the wrong step: InstanceName is the step meant for naming. I only change the target in both branches. The condition and the named path stay as they are: Local in the first place, ChooseMode in the second.

Other parts of the flow probably also need work. The InstanceName step has to go forward to ConfirmOrganization once a name is entered, and the view has to render that step. I still need to check both. For tests, I want one case per entry point with an empty or whitespace-only name, and each should land on InstanceName. I also want a case with a real name, which should still reach Local on entry and ChooseMode after Local.